Achievement calls across the game pass bare integer IDs, such as 11 for collected costumes and 12 for crafted artifacts in the shop. Nothing in those numbers says which achievement is meant, so a wrong or mismatched ID is easy to write and hard to catch in review. Every call site should refer to achievements by a readable name.

The shop booth reports progress with ReportAchievementScore(11, …) after a costume purchase and ReportAchievementScore(12, …) after an artifact is crafted. Each is followed by ReportCompletionAchievementScore. The same pattern of bare integers appears in many other places: FriendItem and FirstEggScene use 10, CostumeItem uses 11, LumosPole uses 21, and the Villager bomber logic uses 23. The flappy and tankie minigames pass 31 and 29 to ReportAchievementBigScore. Nothing ties a number to its meaning except the reader's memory. A shared set of named IDs on Achievement gives every site one definition, so I'll use that rather than private constants in each class. The cost is that every caller has to move over together, and namespace-qualified files need the SoManyMe.Achievement form.

Each name must map to exactly the integer it replaces, so behaviour stays the same. That includes the existing (byte) casts, which wrap counts above 255. A test should check that SCORE_COLLECT_COSTUME is 11 and SCORE_COLLECT_ARTIFACT is 12. It should also check that buying a costume or crafting an artifact still reports the same score slot as before.